Tests that open the main window one after another share the connection list from earlier tests. Connections opened by one test stay there and leak into the next, so results depend on test order. Each opened main view should start with an empty connection list, as at a real program start.

The helper that opens the main view for tests already resets state that lives in statics. It gives MainView.Mission a fresh Mission and clears the Connected, Disconnected and ColorModeSwitched event fields through reflection, because windows from earlier tests still listen to them. The static mavManager field is not reset, so any connection a previous test added is still in it when the next window starts. That window then probably sees stale links.

I want to empty that manager the same way the events are cleared: read the non-public static field through reflection and call its RemoveAll method. Calling RemoveAll keeps the existing manager instance, so I don't have to know how to build a new one. This must run before the window is built. A test should open a view, add a connection, then open another view and check that the connection list is empty.